Some local names in the property list user control don't follow the naming used elsewhere in the file. The checkbox click handler and its local variable use a "CB" prefix, which reads like a combo box. The label container in the add-label method is a single Border but is named "Labels", which reads like a collection. Rename these to match the control types, with no change in behaviour.

The control hooks CHBValue.Click to a handler named CB_Click. Inside it the sender is cast to a local CheckBox called CB. The field itself uses a CHB prefix, so the handler and local should use CHB too. I'll rename the handler to CHB_Click, update the subscription next to CHBValue.Tag = Caption, and rename the local. The handler's logic stays exactly as it is: it checks DoEvent, then calls valueChanged with the tag string and IsChecked. The comment explaining why Click is used instead of Checked/Unchecked still holds.

In the label-adding method, the Border named Labels is plural, but it holds one TextBlock and is added to SPLabels, so the name is easily confused with that panel. BLabel matches the B-for-Border, TB-for-TextBlock style. Every use has to change together: the style assignment, the Child assignment, the Children.Add call and the return.

The handler is private, so I expect no other code to reference CB_Click. I should still search the project, including any markup, to confirm. Since behaviour doesn't change, the existing checks are enough: clicking the checkbox still raises valueChanged with the caption and the new state, and setting IsChecked from code does not.